When "Export all" runs over the task tree and one task's data fails to load, the export still goes ahead for that task. It writes out whatever the result list and labels happened to hold, which can be stale or partial data from an earlier task. A task that fails to load should be left out of the export instead of producing a misleading file. The load error should still be logged.

RefreshTaskData loads a level-1 node's data into lstTaskData and the labels. If anything throws, the catch only calls LogWrapper.Exception. It returns no result and the caller cannot tell that the load failed. The comment there already says a failed task leaves whatever ClearResultData and the header left in the list. The export-all loop calls RefreshTaskData(node) and then reads the culture and template and exports from the form controls. A failure therefore quietly turns into an export of leftover contents. Single-task viewing is fine with the log-only behaviour, so I don't want to change how errors surface there.

The smallest change is a form-level field, taskLoadFailed. RefreshTaskData resets it just after the iUTC cast, before the level/Tag check, and the catch sets it. The export loop checks it right after the refresh and moves on with continue. A skipped node (not level 1, or no Tag) stays unflagged, so the loop handles it as before. I could change RefreshTaskData to return a bool, but it is probably called from other places such as tree selection, and a field keeps those call sites as they are. It is worth checking that nothing else calls RefreshTaskData between the reset and the check. A test should make one task's load throw during export-all and confirm that no file comes out for that task while the other tasks still export.